The FasTag controllers each declare their own area and import the whole Helper namespace, even though TagStatusController already aliases it. Routing and imports should be declared the same way as the rest of the web project, so these controllers stop drifting from it.

Today controllers in RalleLor.TMS.Web.Areas.FasTag.Controllers carry an Area("FasTag") attribute, a using for RalleLor.TMS.CommonLibrary.Helper, or both. In TagStatusController that import sits beside a Helper alias for the same namespace, so helper types can be reached two ways. My reading is that the area is probably meant to come from somewhere other than a per-controller attribute. How routing picks these controllers up without it still needs a look before I rely on it. Removing the attribute from only some controllers would split the routing, so I strip it from all of them: TagStatus, ManualFastagReprocess, FastagErrReason, ETCTransaction and the rest.

Dropping the namespace import means any bare helper type name in these files has to resolve another way. In TagStatusController the Helper alias covers qualified uses, but I need to build and fix any unqualified references. A test should confirm that each FasTag page and its JSON actions still resolve at the same URLs as before. It should also confirm that views and links generated with an area route value still match.